Files that a script adds to a batch are tagged differently from files added by the file insertion activity, even though both are inserted files. This holds whether the file goes to the end of the attachments, to a given position, or under a parent document. Anything that filters or reports on document origin therefore treats them inconsistently. The tolerant lookup of a missing batch field also keys on an application kind that no longer matches the current set of application kinds. Script-inserted files should carry the same origin as activity-inserted ones. A missing batch field should return nothing in the designer and raise an error everywhere else.

Three scripting methods insert a file: one appends to `DocProcess.Attachments`, one inserts at an index, and one attaches a child under a parent. Each copies the file into `InsertedFilesFolder` under a counter-based name and wraps it in a `WorkflowDocument` with fresh `ExtractionResults`. Each tags the document `OriginTypes.Created` and then calls `RegisterInsertedDocument`. The file insertion activity tags the same kind of document with its own inserted value, which is moving to `OriginTypes.InsertedFile` alongside the other origin and assembly renames. If the scripting path keeps `Created`, the two ways of inserting a file diverge. Code that branches on origin, such as the duplication filter that excludes `Indexed`, `EmbeddedFile` and `Archive`, would see two origins for one concept. So I set all three methods to `InsertedFile`. The child case keeps that tag too, even though it takes its parent's types, zones, fields and mail data.

The batch field getter wraps a found result in `SCExtractionResult`. Otherwise it returns null only when `Global.ExecutingAssembly` is `Config`, and in every other case throws a `ScriptException` saying the batch field does not exist. The other files now check against `Designer`, `Service` and `Portal`. The lenient branch is meant for script authoring, where batch field results are probably not populated, so it should key on `Designer`. That keeps the hard error in real processing. I avoid widening the null return to more hosts, because that would hide genuine configuration mistakes at runtime.

Any remaining references to the old enum members elsewhere still need a look. Tests should check that each of the three insert methods yields a document whose origin is `InsertedFile`. They should also check that a missing batch field returns null under `Designer` and throws with the existing message under `Service`.